When the scene fades in from black, the cover jumps from fully opaque to half transparent on the very first frame, so the fade looks abrupt. It should start from full black and fade out smoothly, the way the matching fade-out does.

In case 2 of the fade-in sequence, the black cover's alpha is set to 0.5 minus the wait progress from advanceWaitWithSecond. A full black screen therefore drops straight to about half on the first update. It then reaches zero after only 0.5 of progress, where the check on the renderer's alpha clamps it to 0 and advances statusFi. The starting value is wrong. It should start at 1.0, not 0.5.

The fix is to make this the mirror of seqFadeOut: alpha is 1 minus twice the progress. It still hits zero at 0.5 of progress, so the time until the clamp and the step to the next status stay the same. Only the start is fixed: 0 progress gives full black, and 0.25 gives 0.5. The comment above it needs rewriting to match.

A test should check that one frame into the fade-in, the cover's alpha is still above one half. It should also check that the alpha is 0 in later screens once the fade has finished.